In the bomb drop routine of BombBay, a local alias of the bay's transform (named s) is created and then used only for the spawn position and rotation. Meanwhile the velocity is read from transform directly. This reads inconsistently. Tidy it so the whole spawn call reads from one source, with no change in behaviour.

When a bomb drops, the code decrements bombs and takes Transform s = transform. It may then remove a dummy. Finally it calls m.SetupBomb with s.position and s.rotation, but transform.forward * plane.speed for the velocity. The alias is the same object as transform, so it adds nothing. It also makes a reader wonder whether the position and the velocity come from different objects. Nothing between the assignment and the call reassigns s, and the dummy removal deals with the dummies array, not with which object s points to. So using transform directly keeps the same values.

I'll drop the local and pass transform.position and transform.rotation straight in. This matches how forward is already read. The other choice would be to switch forward over to s as well, but that keeps a pointless variable. Nothing else in the shown code uses s, though I should make sure nothing later in the method refers to it before I remove it. The only useful test is a behavioural check: a dropped bomb still spawns at the bay's origin and rotation, with the plane's forward speed as its velocity.